The sketch commands still use the old prefixed enum names: kConstraintOnEdge, kConstraintOnArc, kSketchVertex and kOperationFailed. The library now exposes shorter names, and the on-edge and on-arc constraints have merged into a single point-on type. Every sketch command needs to use the current names so the project builds against them, and the constraint a command creates should not change.

This command walks the selected edges. For a line edge it builds a constraint of type kConstraintOnEdge with a parameter of -1.0 and false, which leaves the position along the edge free. For circle or arc edges it builds kConstraintOnArc. It then finishes with TopologyType.kSketchVertex. The failing path asserts and returns GeomOperationTypes.kOperationFailed. None of these names match the current enums. Both constraint kinds now map to IwConstraintType.PointOn, and the edge type argument already carries the line-or-arc distinction. I keep the two branches separate rather than merging them, because they may still differ in the arguments they pass, and it keeps the edit small. kSketchVertex becomes Vertex. kOperationFailed becomes Error, which is also where kOperationIsInvalid maps elsewhere, so failure and invalid results are no longer told apart.

Other files need the same renames. Code that checked for OnEdge or OnArc now compares against PointOn twice, which is redundant but still correct. Some code filters by constraint type and edge shape together, and that logic stays sound only while it keeps checking the edge shape. A test should confirm that a vertex constrained to a line and one constrained to an arc both produce PointOn constraints. It should also confirm the line case keeps the unfixed -1.0 parameter, and the unsupported path returns Error.